In the IO controller application form, picking "Wind Vane" on analog input 1 or 2 and pressing Update is treated as if "Water Level" had been picked. The tool never asks for the wind vane firmware, so a wind vane can't be set up through this screen. Picking Wind Vane on either analog input should lead to the wind vane firmware being requested.

When the form works out which application IDs the chosen sensors need, the "Wind Vane" branches for AIN1 and AIN2 add `APP_ID_WATER_LEVEL` to `m_sensor_applicationid_array`. The `Contains` guard checks that same ID. The comments there call this a merge with the water level entry, but it is simply the wrong ID. The firmware lookup therefore never sees a wind vane ID. The fix is to use `APP_ID_WIND_VANE` in both the `Contains` check and the `Add`, for both inputs. Keeping the `Contains` guard on the wind vane ID means Wind Vane on both inputs still gives a single entry. Water Level on one input and Wind Vane on the other now give two separate entries, which is what the firmware lookup needs. The outdated comments go. I also want the `SelectedItem` handlers for Ain1 and Ain2 to tolerate a null selection before calling `ToString()`, since a combobox can have no selection.

The test should not depend on the shipped firmware table. It overwrites `iocontroller/firmware.json` with a single counter firmware entry keyed "4098", which is probably the wind vane ID, and restores the file in a `finally`. For each of `comboBox_Ain1` and `comboBox_Ain2`, it builds the form from a 0xFF-filled image and fills in the wind vane settings. It picks "Wind Vane", presses `button_Update`, and dismisses the popup. It then asserts that a `FirmwareUpdateForm` appeared. With the old Water Level ID, the lookup would not match that key.